On the resident detail page, one tap on the resident photo sometimes starts more than one photo capture after the detail has reloaded. After a second upload, the success or failure handling for a photo upload can also run more than once. The "unsuccessful result" listener also stays registered after the page goes away. Each tap should take exactly one photo, and each upload result should be handled exactly once.

At present every successful resident result adds tapGestureRecognizer to residentPhoto.GestureRecognizers, as long as the recognizer is non-null. A reload of the detail therefore attaches the same recognizer again, and one tap fires the handler once per attachment. The fix I prefer is to add the recognizer only when the collection does not already contain it. The other option is to attach it once in the constructor, but that would move the point where the photo becomes tappable to before the detail has loaded. The guard keeps the current timing and is idempotent.

SubscribeToUpdatePhotoResult subscribes to "UpdateResidentPhotoResultOk" and "UpdateResidentPhotoResultNotOk" each time it is called. Each upload therefore adds another handler. I'll unsubscribe both messages right before subscribing, so there is never more than one handler. OnDisappearing removes "SuccessfulResidentResult" but not "UnsuccessfulResidentResult", so I'll add that unsubscribe too. The generic signature of that unsubscribe has to match how the message is subscribed here, and that still needs a look. A test should reload the detail twice and confirm that a single tap triggers one capture. It should also run two uploads and confirm the result handler fires once for the second.